BindData can fill a server-side ListControl, but HTML select elements cannot be filled with the values of a system parameter type. New pages, such as post-based setup screens, use plain HTML selects and need that list filled, with an optional preselected value.

BindData already has constructor overloads that fill a ListControl, for example from a table's TextField/ValueField with an optional Where and SelectedValue. HtmlSelect is not a ListControl, so a page that uses an HTML select has no overload it can call. The only option today is to copy the System_ParamValue query into the page. I am adding a constructor that takes ParamTypeID, HtmlSelect, Mode and SelectedValue. It queries ParamValueName/ParamValue for that type, ordered by OrderID and then ParamValueID, which matches the ordering of the new post (type 30) queries. It clears the items, adds one ListItem per row and passes values through CNullToStr.

There are edge cases. The preselect is applied only when SelectedValue is non-empty and FindByValue finds it, so a stale value does not throw. ParamTypeID goes in as a parameter, not as concatenated SQL. Mode is accepted but not used yet; it is probably kept so the signature matches the existing overloads. A test should check the item order, the clearing of old items, and that a missing SelectedValue leaves the default selection.